The OCR rule editor's image viewer works, but several names in it say the opposite of what they do, which makes the code hard to follow. The enlarge ("放大") button and its click handler carry "ZoomOut" names, while the shrink ("缩小") button carries "ZoomIn" names. The label that shows the current image position ("n/total") is named as if it were about error images. A few locals, such as the Base64 rule string and the mask-building variables, have vague names. I want every name to match its meaning, with no change in behaviour.

Right now the handler named btn_ZoomOut_Click raises cbo_Img_Ratio.SelectedIndex while it is below Items.Count - 1, so it enlarges the image. btn_ZoomIn_Click lowers the index while it is above 0, so it shrinks it. The form setup wires the "放大" button, stored in btn_ZoomOut, to btn_ZoomOut_Click, and the "缩小" button, stored in btn_ZoomIn, to btn_ZoomIn_Click. What the user sees is correct, but both the field names and the handler names are reversed. The label lab_ErrorImageSequence only ever shows "0/0" or "{index+1}/{count}" for the normal image list. Nothing about it relates to errors.

I'll swap the two handler names instead of swapping the method bodies. Keeping each body with the button whose caption it already serves means enlarge and shrink behave exactly as they do now. In the form setup, the "缩小" button becomes btn_ZoomOut and uses btn_ZoomOut_Click, and the "放大" button becomes btn_ZoomIn and uses btn_ZoomIn_Click. The captions and positions stay where they are. The sequence label becomes lab_ImageSequence in its declaration, in its creation, and at both places in the show-image path that set its text.

There are smaller local renames too. The Base64 string built from the rule bytes, used for both the clipboard copy and the barcode stream, becomes ruleBase64. In the mask editor, the accumulator strmask becomes strNewMask, because its current name differs from strMask only by case. The parsed class-flag digit ck becomes nCharsMask, and it has to be renamed in both the switch and the later check that decides whether the joining word is added.

The tests look up controls and handlers by string name, so they will fail quietly at lookup unless they are updated in step. The test should keep the same numbers as it does today. After "上一张", the picture box is 896 wide. One enlarge click makes it 1280. Two shrink clicks bring it to "50%" and 640. The sequence label should be found under its new name. Nothing else should change.